In the continuous sign-in reward claim handler, `GetContantSignInRewardsBtnClick`, a local called `num` holds the number of sign-in days the claim is for. The name says nothing about what the value is, so readers must trace the branches to understand the reward request. Rename it for clarity, with no change in behaviour.

`GetContantSignInRewardsBtnClick` maps `mProcess` to a day threshold. A value of 1 gives 7, 2 gives 15, 3 gives 31, and anything else leaves 0. That value is then passed to `GetRewardRequest.SendGetReward` along with `QMRM_COMBINE_REWARD`. The local is called `num`, and that name hides the fact that it is the milestone day count the server is asked to pay out. I am renaming it to `rewardDays`. The name matches the 7/15/31 values and reads well at the call site. I am not switching to a lookup table or a switch, because the goal is readability with no change in logic. The same generic `num` local is being renamed to something descriptive in several other screens in this pass.

This only renames a local, so the fallback of 0 for an unexpected `mProcess`, the analytics source calls, and the front-mask comment all stay exactly as they are. Nothing outside the method refers to the local. A test, if one exists, only needs to confirm that each `mProcess` value still sends 7, 15, 31 or 0 respectively.